The solo-level test helper treats only a win as passing the level. When the bot's racks tie the player's score, it goes on to replay the level as if it had been lost, even though a tie passes the level. It should stop on a tie exactly as it does on a win, so tests stay correct and don't waste time.

WinLevel plays the rack's best word on each row, waiting after each for the game to end or for the bot to answer. It then checks GameCompletionStatus. Only WON returns early. Any other outcome falls through to the replay path, which runs the engine, sleeps a second so a new game gets a distinct id, and plays again paid from the game modes card. A DRAW therefore counts as a loss. The replay is wrong, because the game counts a tie as passing the level, and the test pays for a retry it should not need. The helper would probably also leave the test on a level state it did not expect.

The smallest fix is to widen the early-return condition so that WON or DRAW both count as passing. I will use a pattern match against the enum to keep it one readable line. I'll also extend the comment above the method to say that a tie passes as a win does, since the current comment only speaks of losing. A LOST result still takes the replay path, as it does today. The cases worth pinning down are a tied final score, which should return without a replay, and a real loss, which should still replay.